In this method, the two chained API results are held in variables named `result` and `result2`. That hides what each one means: the first is the id returned by the first call, and the second is the value that gets parsed and returned. Rename them so the flow reads clearly, with no change in behaviour.

The method calls CreateRequest<string> against `api` and keeps the string in `result`. It then passes that string as the "_id" entry of _Params2 for a second call against `apiESM`. The response to the second call lands in `result2`, which CParser.ToIntOrDefault turns into the return value. The names do not say that the first value is an identifier handed to the follow-up request. A reader has to trace the dictionary to learn that `result` is not the method's result at all, while `result2` is.

I will rename the first variable to `messageId` and use it in the "_id" entry. I will then call the second response `result`, since that is what gets parsed and returned. Both names are local to the method, so nothing outside it needs to change. The request order, parameters, logging and parsing all stay as they are. No new test is needed beyond the existing coverage of the method's return value.